The detail editor pages (door, OPC client, Bolid Orion, security zone, access control, security output, event schedule, the external services report filter) still refer to the page wrapper by its old name after it was renamed. The shell should build again and each page should bind to its wrapper's parent view model as before.

Each detail page view except the external services report filter sets ViewModelType to typeof(CscPageViewModel). In its binding handler, each page except the event schedule casts ViewModel to CscPageViewModel to reach ParentViewModel, then casts the parent to its own config view model. The page wrapper base class in Garvanex.Shell.Views.DetailViews is now GarvanexPageViewModel, so the old name probably no longer resolves. The base class also has the opposite problem. It imports Garvanex.Infrastructure namespaces and uses IGarvanexPageViewModel and IGarvanexObjectViewModel. The infrastructure probably still publishes Csc.Infrastructure with ICscPageViewModel and ICscObjectViewModel, so the base class must go back to those names for SetParent, OnParent and ParentViewModel.

I could keep CscPageViewModel as an alias subclass instead. I reject that because ViewModelType has to name the same type the wrapper really is, or lookup and the casts could fail. Other Csc-named items, such as CscIconTextEditButton, stay as they are. A parent of the wrong type should still throw on the inner cast, as the comments say. A test should open every detail page and check that its controls bind to the parent's fields.